FormingHealthyHabitsPage and TermsAndConditionsPage are never opened from anywhere in the app. Today the test for healthy habit cards only checks that login stores the cards and their links in the phone database. That says nothing about whether tapping a card opens its link, or whether the terms page shows the server's text. The phone should be able to reach both pages, and the test should prove they work end to end.

Right now the test logs in with PhoneRun.LogInSingle, opens the phone database and compares the stored HealthyHabit rows' Name and CardLink against server.State.HealthyHabits. That checks storage, but nothing shows what the user sees on either page. The test settled for the database because nothing in the app navigates there. Since the phone harness can navigate to pages by their registered names, I want to drive the real screens. That means both pages probably need route registration in the app, and PhoneRun needs a "navigate <name>" command if it does not already accept one.

The new test runs the login steps and then a short script. It navigates to FormingHealthyHabitsPage, taps the first habit by its Description, goes back, and navigates to TermsAndConditionsPage. The screen captured just after the tap sits at index LogInSingle.Length + 2 and should contain "opened: <CardLink>", so the tap has to reach the link launcher. The last screen should carry the "== TermsAndConditionsPage:" header and text from Disclaimers["TermsAndConditions"]. Because that disclaimer probably contains HTML, I strip tags and compare only the first 30 characters. That avoids tying the test to exact whitespace or formatting.